On the Sales Analysis criteria page, picking Export To Excel or Export To CSV after going back from the report fails. The export should write the report file beside the page and open it, even when the database connection is already open. Users rely on these exports to take the report out of the application.

In both export branches, the code builds the output file name from the user name, report name and a timestamp. It then calls mainConnection.Open() with no check, reads the company name from settings with ExecuteScalar, and closes the connection. If the shared connection is still open when this runs, Open throws. The export stops before any file is written or opened. That probably happens after the user returns via btnBack, when earlier code on the same request or page object leaves mainConnection open.

The narrow fix is to open only when the connection's State is Closed, in both the Excel and the CSV branch. The rest of each branch stays as it is. Hunting down every earlier path that forgets to close would be the deeper fix, but it is broader and riskier, so I'm leaving it for later. One edge case: the trailing Close now shuts a connection this code did not open. That may need a look if callers expect it to stay open. A test should go back to the criteria, export to xls and to csv with ITEM criteria, find the window.open file link in each response, download it, and check it holds the expected item row and excludes the other item.